The code that sizes a Revit connector from its source data (radius for round connectors, width and height for rectangular ones) is repeated in several places with slightly different unit handling. I want one consistent behaviour everywhere connectors are created, so a fix or tweak only has to happen once.

Right now this method, after moving the connector and setting its flow direction, branches on connection.isCircular(). For a circular connection it sets CONNECTOR_RADIUS to dimension1 / 2 / 304.8. Otherwise it sets CONNECTOR_WIDTH to dimension1 / 304.8 and CONNECTOR_HEIGHT to dimension2 / 304.8. The connection-point code elsewhere has its own copy of this branch, and the pipe-size path sets the radius directly from m_pipeSize / 2.

I'll put the branch into a shared helper on CQmdToRfaUtils. It takes a round flag, a diameter, a width and a height, and it halves the diameter itself. The helper takes values already in feet rather than millimetres, because the m_pipeSize caller does no conversion and its value is probably already in feet. Each caller keeps its own conversion. Here I pass dimension1 / 304.8 as both diameter and width, and dimension2 / 304.8 as height, which keeps the current results. The other caller has to treat pipe connectors as round even when cp->round is false, matching what it does today.

A test should pin down two cases. A circular connection must end up with a radius of half of dimension1 converted to feet. A rectangular one must get width and height from dimension1 and dimension2, and its radius must be left alone.